In GetSubcontractInfoOfContract, the local names mislead anyone reading the method. The dictionary it returns holds full Subcontract entries keyed by vendor id. Its name, uniqueSubcontractVendorIds, suggests a plain set of ids. The aggregation is named subcontractVendorIdsOptions, which reads like an options object rather than the query it is. These names should say what the values really are. Behaviour and the method's signature must stay exactly as they are. This belongs to a wider cleanup of unclear local names across the data-access code.

The method runs an aggregation on the Contract collection. It matches on ContractId and projects only Subcontracts. It then walks the cursor and adds one Subcontract per VendorId, skipping vendors already present, so the first entry seen for a vendor wins. It returns the dictionary both on success and from the catch block, which keeps whatever was gathered before a failure. The logic is fine. The trouble is only that uniqueSubcontractVendorIds reads as a set of ids when it is a map to Subcontract objects, and subcontractVendorIdsOptions reads as options when it is a pipeline.

I'll rename the dictionary to subcontractsByVendorId and the aggregation to subcontractsQuery. That follows the keyed-map naming I'm applying elsewhere, such as contractsById. I could also change the types or fold the query into the using statement, but that would mix structure with naming. I want every edit here to be a pure rename. Every use has to change together: the ContainsKey check, the Add call, and both return statements.

There are no new edge cases. Empty results and the exception path behave the same, and so does first-wins deduplication. An existing test, if there is one, should still pass unchanged. It should confirm that a contract with duplicate vendor ids yields one entry per vendor with the first entry's fields. It should also confirm that an unknown contractId gives an empty dictionary.